The "Domain\UserName" label and the user-name format validation message do not come back as localized text. The lookup misses, so users see the raw key instead of the resource text. Both strings should resolve like every other key, in every language.

Today the typed accessors `Domain_UserName` and `UserName_must_be_in_the_format_user_name_or_domain_name_user_name` pass C# literals with one escaped backslash to `localizer[...]`, so the key at runtime has a single backslash. The matching private constants in the extension-methods class do the same. The stored resource names probably have two backslashes between the parts, so these lookups miss and come back marked not found. The doc comment also says "one backslash", which is wrong.

I could rename the resource entries to use one backslash. That would mean editing every language's resource file and could break anything else that already uses the stored name. Matching the code to the stored key is the smaller change. The typed accessor and the extension-method constant must change together so they stay in step, and the comment has to say two backslashes. A test should check that every key constant resolves, and that `GetAllStrings(true)` returns no entry with `ResourceNotFound`.